The APK badging parser calls members on the APK info object, the shell runner, the file reader and the SDK locator through names that say nothing about what they do, such as WWiunUTx5C or jZ8AiGLlGc. Those types now expose readable names, so the parser no longer lines up with them and is hard to read or review. The parser should work against the readable API and behave exactly as before: same aapt call, same parsing, same fields filled in. It should also be testable end to end on a small built APK.

The parser does one job, and I want to keep it unchanged. It checks that the APK path on the info object is set and exists, and throws an IOException if not. It builds two shell commands. The first sets the path to the "bin" folder under the configured JDK location. The second runs "aapt dump badging" on the APK and sends the output to a temp file. It runs those through ShellRunner and reads the file back as UTF-8. Then it splits the text on CR and LF, dropping empty entries. It resets the permission and feature lists, then walks each line by prefix. It collects uses-permission and uses-feature entries. It pulls the package name, versionCode and versionName out of the "package" line by quote positions. It also reads sdkVersion, targetSdkVersion, the application line, supports-screens and densities.

The problem is only the names at the call sites. Every member the parser uses has an unclear name, so nobody can tell whether a line sets the version code or the min SDK without jumping to the target type. The info object, ShellRunner and FileTextReader now expose descriptive names: GetFullPath, SetPermissions, GetFeatures, SetPackageName, SetVersionCode, SetVersionName, SetMinSdkVersion, SetTargetSdkVersion, SetAppLabel, SetSupportScreens, SetDensities, Run and ReadAllText. The JDK location now comes from AppEnvironment.GetJdkPath instead of SdkLocator. So the parser has to be moved across or it stops compiling.

I am switching the call sites directly rather than keeping thin aliases under the old names. Aliases would keep the unclear names alive and leave two ways to do each thing. The class lives in a namespace with the same name, so I write AppEnvironment.AppEnvironment.GetJdkPath() in full to avoid ambiguity. I also add a using for JavaVersionReader. Some of the helpers the parser touches probably live there now, and I need to check which ones before settling the imports.

Most mappings are one-to-one, but the application line needs care. The local variables there are named index_icon_start and index_icon_end, yet the value goes to what is now SetAppLabel. I want to read the prefix that block searches for and confirm it really extracts the label before wiring it to that setter, since a wrong mapping would compile fine. Likewise I will check that the sdkVersion branch feeds the min SDK setter and targetSdkVersion feeds the target setter, not the reverse. The path combined into "set path=" is the JDK bin folder. Whether aapt is actually found there is worth a separate look, but this task leaves that logic alone.

Nothing else in the parsing changes. The quote-based substring logic, the string-replace stripping of prefixes and quotes, and the whitespace split for screens and densities all stay the same. The UTF-8 read and the CR/LF split also stay. The method is still called as ApkBadgingParser.ParseApkInfo with an ApkInfo, so callers are unaffected.

A test should build a tiny APK with apktool and give it a known manifest: package com.example.hello, versionCode 3, versionName 1.2, an INTERNET permission, min SDK 14, target SDK 21, and a label resolving to "Hello". It should point the settings at a JDK, run ParseApkInfo, and assert each getter returns those values. That pins down both the renamed wiring and the field-to-setter mapping, especially label versus icon and min versus target SDK. A separate check that a missing file path raises the IOException would cover the guard.